In the Crypter class, the local variables in the encrypt and decrypt methods use an `m_` prefix (`m_encryptor`, `m_val`, `m_decryptor`, `m_base64`). That prefix usually marks member fields, so readers take these locals for class state. The names should be plain local names that say what each value holds. Behaviour, output and exceptions must not change.

Both methods return an empty string when `i_value` is null or only whitespace. Otherwise they create a transform from `_aes` and run `TransformFinalBlock`. Encryption converts the input to UTF-8 bytes and returns Base64; decryption converts Base64 to bytes and returns the UTF-8 string. The only problem is naming. The `m_` prefix suggests fields, and `m_val` and `m_base64` do not say what the bytes are. I'll rename the transforms to `encryptor` and `decryptor`, the encrypt input bytes to `valueBytes`, and the decoded Base64 input to `encryptedBytes`. That last name says what the data is rather than where it came from. Every use of each local is in the same few statements, so the rename stays inside these blocks.

I'm deliberately leaving `i_value`, `_aes` and the rest of the logic alone, including the `Trim()` check and the `FromBase64CharArray` call. Renaming parameters or changing behaviour belongs in a separate change. Since these are method locals, no callers or other files need updates, and nothing should leak outside the methods. A round-trip test is enough to confirm nothing changed: encrypt then decrypt returns the original text, and null or whitespace input returns empty in both directions.